Switching the shop to a category that has no items while a gamepad is in use seems to break selection handling. It probably throws or highlights a nonexistent item. Empty categories should be handled cleanly, and selection for categories that do have items should keep working as before.

When the category changes and a gamepad is claimed (GetClaimedGamepadIndex() >= 0), the handler clamps _mCurrentlySelectedShopItemIndex into 0 to CategoryShopItems.Length - 1 so an index left over from a larger category stays valid. If the new category is empty, the upper bound becomes -1, below the lower bound. Mathf.Clamp then gives 0 or -1 depending on the old index, and neither is a valid index into an empty array. The code that follows, gated on !mShopHud.NonGamePadInputsPresent(), presumably highlights the item at that index, which would fail or act on garbage.

The simplest fix is to skip this whole branch when CategoryShopItems.Length is 0, because an empty category has nothing to highlight. Clamping with a guarded bound would still leave the highlight step with no valid target. Leaving the index untouched in that case is probably fine, since the next non-empty category clamps it again. A test should switch to an empty category with a gamepad claimed and expect no exception. It should then switch back to a populated category and check that the index is clamped and highlighted as before.